The printed specification sheet (foundation types, brace joints, pillar joints and floor specs) comes out with the wrong number of table rows. Depending on the house, the last floor-spec row is missing or there are stray blank rows at the bottom. When a house has no pillar joints, its brace joints are wrongly treated as an empty list. The table should have exactly the rows its contents need.

The table is built with 12 + nBraceJoint + nPillarJoint + nFloor + foundationCount + pillarJointCount rows. The layout comment gives the real shape: headers and eaves, then foundation types from row 13, brace joints from i_1, pillar joints from i_2, floor specs from i_3, and i_4 is the row after the last floor spec. With 2 foundation types, 1 brace joint, 2 joint types and 1 floor spec, that gives i_4 = 19 = 13 + 2 + 1 + 2 + 1. So the row count should be 13 plus those four counts. The current formula starts from 12 and also adds nPillarJoint on top of pillarJointCount, which probably counts pillar joints twice. With no pillar joints the table is one row short; with several it grows extra blank rows.

I will drop nPillarJoint entirely and use 13 as the base. That also removes the nPillarJoint == 0 branch, which sets isEmptyBraceJoint = true and so blanks out brace joints whenever pillar joints are missing. That is a plain bug. The brace-joint check just above it stays as it is. A test should print houses with and without pillar joints and with no floors. It should check that the table's row count equals i_4, and that brace joints still print when there are no pillar joints.